In a sheet with several lists (such as founders in Р11001), the record-table control with its blocks is shared by all the lists. Switching to another list leaves the first list's person blocks on screen. Each list should show only its own records' blocks. A new list should show none, and going back should bring the earlier blocks back.

Today UpdateControl only calls CheckMainControl, which takes the template out of the sheet, and then defers to the base. The number of VxEditRecord blocks stays whatever the last list left. When the sheet switches lists, the validator for the new list may have a different number of record validators, but the blocks never follow it. I plan to resize the blocks inside UpdateControl, when CheckMainControl succeeds and Table is set. While CsrControls has more blocks than Validator.CsrControls, I delete the last one with DeleteList. While it has fewer, I call AddControl. The validator then binds its records' validators to the blocks in order.

Once the template is out of the sheet, a lookup by name probably misses it. The next list's validators still need to find it, so FindControl returns _mainControl when the name matches and otherwise falls back to the base. The test adds a founder and types a surname. It then adds a second list and expects no blocks, then selects list 0 and expects the surname again, and finally checks that «−» still removes the block.